GLE analysis settings have no way to carry a support contribution that scales with a factor, so staged (factor-scaled) supports cannot flow into the solver through the settings. Callers also cannot take an independent copy of the settings. Both are needed so each analysis can adjust its own settings without affecting other users of the same instance.

Today GleSettings already creates modified copies through MemberwiseClone: it clones itself, sets one property on the clone and returns it. AdvancedSolver is held as an internal property with a private setter. There is nowhere to put a GleSolver.DestekYoneticisi, the support manager that scales its contribution by a factor. I will follow the same pattern: add a KademeliDestek property with a private setter, and a KademeliDestegiEkle method that returns a clone with that property set, leaving the original unchanged. I am not adding a public mutable setter, because callers that share one settings instance would then interfere with each other. I will also add a plain Kopyala method, so callers that only need an independent copy do not have to attach anything.

MemberwiseClone is shallow, so any reference-type members are shared between copies. I need to check that nothing later mutates such members through a copy. Passing null to KademeliDestegiEkle must be allowed, because it clears the support. The solver code that reads KademeliDestek still needs wiring and is probably elsewhere. Tests should confirm that KademeliDestegiEkle leaves the source instance's KademeliDestek unchanged, and that the copy keeps every other setting.